The fingerprint capture routine in the bed authenticator form is hard to read. The SFEP reader calls are each compared against a local variable that is always zero, and it takes a comment to explain that this means "success is 0". A second variable with a numbered name holds the result of initialising the recognition engine. The code should state plainly that the reader reports success as zero and use clear result names. Behaviour must stay exactly the same.

Right now the method declares `uint ret = 0` and never assigns to it again. Then it compares `cap` against `ret` after `SFEP_Initialize`, `SFEP_SetConfig`, `SFEP_CaptureFingerImage` and `SFEP_CreateTemplate`. A reader has to trace `ret` back to learn it is a constant zero, and the comment on the first check exists only to say so. Further down, `_rec.InicializaRRD(true)` goes into `int ret2`, and the 2 suffix is there only because `ret` is already taken.

I will compare `cap` directly against 0 in all four checks and cut the comment down to the fact that the reader calls report success as 0. That frees the name `ret`, so the `InicializaRRD` result can become `int ret`. I thought about a named constant for the success code instead. A bare 0 with the comment is enough here, and it fits how `InicializaRRD` itself checks `fastSearch.InitEngine()` against 0. The new `int ret` is declared after the four checks in the same try block, so it does not clash with anything earlier. The uint/int difference does not matter because every comparison is against the literal.

Nothing else needs to change. The error messages, the `SFEP_Uninitialize` calls on failure and the early returns all stay as they are. This belongs with the wider cleanup of unused locals and misspelled names, such as `loadTemplatesDB` in `InicializaRRD`. A test should confirm that a non-zero code from any SFEP step still reports the error and stops, that zero still moves on to the next step, and that a non-zero `InicializaRRD` result still logs "Erro ao inicializar RRD."